In the planned-absence screen, clearing or deselecting either the from-date or the to-date calendar currently throws, because the code reads the selected date without checking that one exists. The screen should instead disable the code button and show "Inget giltigt datumintervall." whenever either date is missing.

Right now cal_SelectedDatesChanged sets KodButton.IsEnabled by comparing calFrom.SelectedDate.Value with calTo.SelectedDate.Value, and UpdateraPlaneraText makes the same comparison before building its text. SelectedDate is nullable. If a calendar has no selection, for example after the user deselects a day or before both are set, .Value throws InvalidOperationException, and this happens inside an event handler. I'll guard both places with HasValue checks. A missing date is then handled the same way as an inverted range: the button is disabled and the text falls into the existing "Inget giltigt datumintervall." branch, which returns early.

I'm not defaulting the missing date to today or similar. That would quietly invent an interval the user never picked. The rest of UpdateraPlaneraText can keep using .Value, because the early return guarantees both dates exist. Tests should cover four cases: only from set, only to set, neither set, and from equal to to. Equal dates must stay enabled, since the check is strictly greater-than.